The character's trail searches exist as two near-identical copies: one finds the nearest enemy trail, the other finds the nearest trail in front of the character within a cone. Any fix to one has to be repeated in the other, and they have already drifted apart in small ways. Several helpers also quietly return defaults when the combat manager, its ground mesh or its match is missing. Those defaults hide setup mistakes behind odd in-game behaviour. I want one shared search routine, and I want a missing combat setup to fail loudly instead of being masked.

Right now `SearchTarget` and `SearchTrailInForward` each run the same `Physics.OverlapSphereNonAlloc` query against `TrailMask` and loop over `searchBuffer`. Each resolves the owner through `LiveTrailOwner`, casts the hit to `SphereCollider`, measures the distance to `coll.center` and keeps the closest hit as a `TrailInfo`. They differ only in their filters. `SearchTarget` skips every trail owned by this character and uses `SearchEnemyDistance` as its radius. `SearchTrailInForward` skips only this character's just-laid segments, checked with `IsJustLaid`. It also requires the angle between `transform.forward` and the direction to the point to be under half of `range`. Everything else is copied.

I'll pull the shared part into a private `NearestTrail` that takes the radius and a predicate over owner and collider. The predicate runs after the null-owner check, and the distance and best-so-far comparison stays in the helper. `SearchTarget` then passes "owner is not this". `SearchTrailInForward` passes the just-laid exclusion and the cone test. I'm not adding a mode flag or an enum, because the two callers disagree only on acceptance, and a predicate keeps that difference at the call site where it can be read. In the forward search the angle is now checked before the distance rather than in the same condition, and that doesn't change which trail wins. The predicate uses `Func`, so the file needs `System` imported. I still need to look at whether that using directive is already there.

The second part is the defensive guards. `ClampToGround` returns the position unclamped when the manager or `groundMesh` is null. `GroundPercent` returns 0 when the manager is missing or `groundArea` is not positive. `AllCharacters` returns an empty list outside a match. Each of these turns a broken scene or a call made at the wrong moment into quiet wrong behaviour: characters walk off the ground, coverage reads zero, and targeting finds nobody. I'll remove them so the null dereference or the division surfaces where the problem actually is. The doc comment on `AllCharacters` currently promises an empty result outside a match, so it has to lose that clause. I should check that no caller relies on these helpers before the manager exists or after a match ends, for example during scene load or teardown. Any such caller would now throw, or in the `GroundPercent` case divide by a non-positive area.

One edge case is the cast. I'll read the buffer entry with `as SphereCollider` instead of a hard cast. If something on `TrailMask` is not a sphere, `coll` becomes null and the code fails on `coll.center`, either inside the forward predicate or in the distance line. Before, it failed at the cast. It still fails either way, just with a different exception. Trails are probably always spheres, but I'll confirm that.

Tests should pin down a few things. `SearchTarget` never returns the caller's own trail and picks the nearest enemy segment within `SearchEnemyDistance`. `SearchTrailInForward` ignores the caller's just-laid segments but accepts its older ones, and it rejects points outside half of `range` or beyond `distance`. Both searches return null when nothing qualifies. And `ClampToGround`, `GroundPercent` and `AllCharacters` now throw instead of returning a default when the combat manager is absent.